Creating a project from an asynchronous template ignores the caller's request not to activate it. When population finishes, the new project always becomes the current project, even though synchronous templates respect that request. Callers that create projects in the background get the active project switched out from under them. Asynchronous creation should honour the activation choice the same way synchronous creation does.

In the creation path, an asynchronous template returns the project before it is populated. I wrap it in a CreateProjectTask, subscribe ProjectCreationTaskCompleted to TaskCompleted and execute it. When the task succeeds, the handler calls CompleteProjectCreation(task.NewProject, true), hard-coding activation. The comment above even admits the project becomes current "whatever setActive was". The cause is simple: setActive is a local of the creating method, and nothing carries it to the completion handler.

I could add a property to CreateProjectTask, but that class belongs to the task infrastructure. I would rather not make it aware of manager policy. Instead I keep a private HashSet of tasks that must stay inactive. I add to it only when setActive is false, and only before Execute, in case completion fires synchronously. In the handler I remove the task and treat a successful removal as "do not activate". Removing it unconditionally, before the CancelledOrFailed branch, keeps the set from leaking entries for failed or cancelled tasks. The early return near the top of the handler skips that removal, so I should probably check what that guard covers. The comment also needs updating. A test should create through an asynchronous template with setActive false and assert the current project is unchanged after completion, with setActive true still activating. A failed task should leave the set empty.